The WinRTBridge serialization writer and several neighbouring helpers use placeholder local names such as num, type1, str1, b, t, flag and the misspelled hanldle. These names say nothing about what the variable holds, which makes the code harder to review and maintain. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the writer, WriteBoolean turns the bool into a byte called num and passes its address to _serializationWriter_Write with length 1. The list path and the array path each read the element type into type1. The list takes it from type.GenericTypeArguments[0], and the array takes it from type.GetElementType(). Each then calls SetGlobalAlignForArray before WriteValue for every element. The names num and type1 hide their roles, so I'll use byteValue and elementType. The same cleanup runs through the companion files: b becomes block or assembly, t becomes count, hanldle becomes gcHandle, flag becomes parametersMatch, and the str chain in GetTypeName becomes name, genericName and argumentNamespace. I'm doing a plain rename rather than also restructuring these loops, because mixing the two would make any behaviour shift harder to see.

I need to keep every expression intact. That includes the per-element order of the alignment call before the write, taking the address of the local byte, and in GetTypeName the check for a trailing '[' that decides the comma. Folding str3 into a direct append there yields the same string. Nothing outside these methods refers to the locals. Existing serialization tests should pass without change. A useful check is still to compare bytes written for a bool, a generic list and an array before and after.